The SGX sensor protocol still uses the old device-communication exception namespace and the old DevType values when it reports error responses. It has to move to the consolidated exceptions API that the other Beltevo and RSLogger protocols are moving to. Otherwise it won't compile against the reworked library, and its error responses won't carry a consistent device-type code.

The SGX sensor protocol imports Melvitia.Exceptions.DevComm. When a response with a packet number reports IsError, it throws DevCommException.CreateErrorResponse with DevType.SgxSensorMst. Its DevTypeForDevErrorResponse override is typed as DevType and returns DevType.SgxSensor. The exceptions are being consolidated into Melvitia.Exceptions. The device-type argument for error responses, and the abstract DevTypeForDevErrorResponse property in the base protocol, now use DeviceErrorResponseCodeDevTypeEnum. Because of that, this override no longer matches the base signature, and the throw no longer matches the factory's parameter type.

I keep the mapping as it is: the throw uses SgxSensorMst and the property returns SgxSensor. I am not collapsing them into one value, because they are deliberately different today and changing that is out of scope. Melvitia.Types stays imported, since other types probably still come from it. The sibling WebSensor2 and packet-layer protocols get the same treatment, together with renamed DevCommErrorEnum members. A test should check that an error response from an SGX sensor raises a DevCommException carrying SgxSensorMst, and that DevTypeForDevErrorResponse reports SgxSensor.